The settings button in the main scene leads nowhere useful. Players need a settings panel where they can adjust music and sound volume, toggle push notifications and pick the manual control mode once it is unlocked. Changes should take effect immediately and survive logging out and back in. The panel should also let players open the user center and send suggestions to the GM.

GameManager creates GameSettingMgr in Awake through AddSystem, but unlike the other systems it throws the result away. There is no field or property for it, so UI code cannot reach the manager's GameSetting, ChangePlayerSetting or the GM reply text. The new settings panel has to read the current values when it opens and push changes back, so it needs that handle.

The simplest fix follows the existing pattern. I keep the return value of AddSystem in a private _gameSettingMgr and expose a read-only GameSettingMgr property next to SelectSoulResonanceMgr. I could search the system list by type instead, but every other manager is reached through a typed property, so a lookup would be the odd one out. The static helpers such as ReqPlayerSuggestToGM and IsManualControlModeUnlocked stay static. The panel needs the instance for state and for ChangePlayerSetting.

A test should open settings from the system grid, turn the music down and notifications off, and check that both take effect at once. After logging out and back in, the same values should come back from the server, with the sound volume unchanged.